Each image that ImageLoader fetches leaks memory. The loaded texture is read from the WWW request several times, which probably creates several textures where one is needed. The request itself is also never released. Over many loads this wastes memory. Each load should create one texture and release its request afterward.

The loader coroutine waits on a WWW request, then reads imageURLWWW.texture for the null check. It reads it again to build the sprite and twice more for the width and height of the Rect. As I understand Unity, each read of the texture property decodes the data into a new Texture2D. So one successful load probably creates four textures, and only one of them ends up behind the sprite. The others are never used or destroyed. The WWW object is never disposed either.

I'll read the texture once into a local and use it for the null check, Sprite.Create and the Rect size. I'll also call Dispose on the request once both the success and failure branches have finished, which keeps the error text readable in the failure log. The sprite keeps its reference to the texture, so disposing the request afterward shouldn't affect what is displayed. Moving to UnityWebRequest would be the bigger modernization, but that is a separate change. A test should load an image and check that only one new Texture2D exists afterward.